The IFC room configuration provider cannot be resolved from the container, because nothing supplies its room attribute manager dependency. IFC room import and configuration therefore fails at resolution time. The provider should resolve and use the same room attribute definitions as the rest of the room configuration.

This module binds IConfigurationAttributeDefinitionManager<Room> to RoomConfigurationAttributeDefinitionManager in transient scope. It does not bind IItemPropertyMapperAttributeManager<Room>. The IFC room configuration provider is bound elsewhere, probably in IfcModule, and it asks for an IItemPropertyMapperAttributeManager<Room>. With no binding for that interface, Ninject cannot build the provider. RoomConfigurationAttributeDefinitionManager presumably implements that interface too, so the fix is to map it to the same concrete type. The room attribute definitions then stay identical across both consumers.

I am adding a second, separate binding with the same transient scope, next to the existing one. Each consumer gets a fresh instance, which matches how the existing binding already behaves. I still need to confirm that RoomConfigurationAttributeDefinitionManager really implements IItemPropertyMapperAttributeManager<Room>. I also need to check that no other module already binds that interface, since a second binding would be ambiguous. A test should load the modules together and check that the IFC room provider and IItemPropertyMapperAttributeManager<Room> both resolve, with the latter being a RoomConfigurationAttributeDefinitionManager.